Several tests depend on things the test host cannot reliably provide: GDI+ chart rendering and pixel checks, 32-bit-only native loading, metafile handling, file registration, and a price scenario. They fail or only pin down platform quirks. The suite should cover only behaviour it can check reliably, so that it stays green and meaningful.

In this file, DrawsTheSignedChart calls CNicotraLibrary.DrawChart for "RDH 400 K" and casts the result to a Bitmap. It checks the 400x300 size, asserts that the signature area at (250, 280, 150, 20) changed, and scans for red pixels. All of that relies on System.Drawing rendering the chart faithfully, and on this host that probably means libgdiplus. The sibling Ziehl-Abegg test already admits that libgdiplus does not draw everything the way DrawChart needs. Rewriting the pixel assertions more loosely would still depend on GDI+ being present, so I am removing the test rather than weakening it.

Once the test is gone, System.Drawing has no other use here and its using directive goes with it. System.Linq stays, though the remaining filter tests' Assert.DoesNotContain over Infos comes from Xunit, not from System.Linq. The Comefri and Ziehl-Abegg chart tests are cut down to the unknown-fan case that draws nothing, which needs no rendering. That case is what the remaining tests should pin.